Tests about unlocking or buying vehicles need a save file in which the guest already has plenty of coins and has made a first jump. Today nothing builds such a file. Each test would have to script the whole earn-coins sequence itself, which is repetitive and easy to get wrong.

The static helper class `Gra` already has the building blocks. `NowyPlik` makes a fresh prefs file, `Uruchom` runs a script against it, `Gosc` logs in as the guest, `DoSkoczni` navigates to a hill, `NaSkocznie` clicks through to the jump, and `Skok(odleglosc)` lands the wheels at a chosen distance. A vehicle-selection test such as J07 needs to start with enough coins to buy something, so I am composing these into one helper. It creates a file, runs a practice jump of 50000 on the first hill, and returns the file path for later runs to reuse.

Chaining the calls inline in each test is the alternative, but a named helper keeps the scenario in one place. The doc comment says what state the file ends in. I state the 102 520 coin total there because J07 depends on it: after buying the 55 000 Monster Truck, the test expects "Coins:   47 520". The helper has to stay deterministic so that figure holds.